The list type holding form fields has an unreadable name, `zptZ`. It is used by the AcroForm, form groups, radio groups, and reset and submit actions, so form-handling code is hard to follow and review. It should have a name that says what it holds. Behaviour must not change.

`zptZ` is an ordered list of `PdfFormField` controls wrapped around an `OZList<PdfFormField>`. Its doc comment notes that the same control may be added more than once, because only `PdfFormGroup.AddField` checks for duplicates. In `PdfAcroForm` it is the type of the `fields` member and the return type of `getFields()`. It is also the `Dest` parameter of `GetFields(FormName, Dest, Recursive)`. `PdfFormGroup`, `PdfRadioGroup` and the reset and submit action classes use it the same way. Renaming the class to `PdfFormFieldList` says exactly what it is. I am choosing a plain rename over replacing it with a bare `OZList<PdfFormField>`, because callers rely on its own methods such as `getCount()`, and I don't want to touch that surface.

This is a mechanical rename, so every field, constructor initialisation, return type and parameter that names the type has to switch at once or the build breaks. Other files I haven't touched probably reference it too, and a full compile will find them. I am keeping the method names `getFields`, `XsZbq`, `XuZbq` and `XrZbq` as they are to limit scope. No behaviour changes, so the existing form tests compiling and passing is enough. That covers duplicate-tolerant adds and both the recursive and non-recursive `GetFields` results.